Ad-view achievement tracking in AdsMgr refers to its slot with a bare number 5, both when it increments the counter and when it saves it. Nobody can tell which achievement that is without looking elsewhere, and it can quietly drift from the achievement definitions. The slot should be referred to by the achievement it stands for.

When an ad starts, AdsMgr takes GLOBAL.AchiveData at index 5, adds one, and passes 5 to DataMgr.Inst.SaveAchive. The literal appears three times and says nothing about meaning. If the achievement list is ever reordered, this code would bump and save the wrong counter and give no error. The DEFINE.ACHIVEMENT enum probably already names each slot, and other achievement code probably uses it. So I'll index with (int)DEFINE.ACHIVEMENT.AD in both places, rather than add a local constant that could drift on its own.

I need to confirm that ACHIVEMENT.AD really has value 5 today. If it does, stored progress keeps the same slot and behaviour doesn't change. If it doesn't, existing saved counts would end up under a different slot. SaveAchive keeps taking an int, so nothing else has to change. A test should check that one ad call raises the AD counter by exactly one and saves that same index.